The helper that turns a PEM private key into an RSA provider does not handle unencrypted PKCS#8 keys ("BEGIN PRIVATE KEY"); it seems to expect a key pair. It also imports every key into a fixed, persisted key container. Both PKCS#1 and PKCS#8 PEM keys should load, without leaving keys in the machine's store.

Today the method builds CspParameters with KeyContainerName set to "MyKeyContainer", so every call opens the same named, persisted container. The key ends up in the user or machine store. That can also fail where the process has no rights to that store, and separate calls share one container. Using CreateEphemeralKey instead keeps the key in memory only, so each call gets its own fresh provider. After building the provider, the method reads the PEM with BouncyCastle's PemReader and checks for a "Private" property by reflection. That only suits a PKCS#1 "RSA PRIVATE KEY" block, which comes back as a key pair.

A PKCS#8 block comes back directly as RsaPrivateCrtKeyParameters, which has no Private property, so it probably ends up on the error path. I will check for that type first and pass it straight to getprivatekey. I still need to confirm that getprivatekey takes RsaPrivateCrtKeyParameters, as it probably already does for the key-pair case. Tests should load a PKCS#1 and a PKCS#8 PEM of the same key and get equal RSA parameters from both. They should also load two different keys one after the other and check that the second does not pick up the first.